When Open and Distribute is ticked with Reply Postage, the main window offers no way to choose the container, the mail class enclosed or the mailpiece enclosed. Those profile values drive the rating and the label's order, so users need to be able to set them from the main window.

Today the profile stores the Open and Distribute container, mail class enclosed and mailpiece enclosed as strings. PMOD's translate functions read them back for rating and for building the label, but nothing in the main window edits them. Other options such as Special Contents and Hazardous Materials already work through a link label that opens a dialog. I follow that pattern: a link label next to the Open and Distribute checkbox opens a small options form owned by the main window. If the dialog returns OK, I call UpdatePostageDisplay, because the postage may change with the new choices. A cancelled dialog leaves the display as it is.

The form fills its lists with the choices the translators accept and preselects the profile's current values. On OK it writes their descriptions back. The link label and its handler wiring belong in the designer file. The existing end-to-end test should click the new link alongside Special Contents, so that the dialog round trip and the repricing are both exercised before printing.